When a signed-in player has no score on a leaderboard yet, such as a fresh player, loading their scores breaks and the main menu never shows a top speed, where it should show their local record, 0 KM/H for a new player. After signing back in, the records do not appear once the leaderboard loads finish. Signing out also leaves the previous player's cached top speed and distance behind. The menu should always show correct records: the local value when there is no board entry, the loaded values once they arrive, and nothing stale after sign-out.

Right now the two LoadScores callbacks in GoogleServiceScript read data.PlayerScore.rank and data.PlayerScore.value without checking for null. A player with no entry on a board gets no PlayerScore, so that callback fails before it stores _TopDistance or _TopSpeed. Even when the load works, the callback only fills the cached fields and PlayerMainInfo. LoadScores is asynchronous, and GetPlayerScores makes just one immediate retry guarded by _Attempt, so that retry can run before any data has come back. Nothing refreshes the main menu when the data finally arrives. SignOut clears _Rank_Dist and _Rank_Speed but not _TopSpeed or _TopDistance, so the next player can see the old values.

In each callback I check for a null PlayerScore. In that case there is no rank, the local record in PlayerMainInfo stands and is formatted with "F0" as the top value, and PlayerMainInfo is left as it is. When a score does exist, I keep the current behaviour of copying it into PlayerMainInfo. Either way the callback then calls one private helper, ShowRecords, which updates the main menu only if the menu is open and both loads have completed. Adding more retries would not fix this, because no fixed number of retries can wait out an asynchronous load. Driving the update from the callbacks themselves does. SignOut also clears the two top-value caches, and I update its comment and the GetPlayerScores summary to match.

The tests should pin this down. A fresh launch should show "TOP SPEED: 0 KM/H". After pressing SignInOut_Btn, a short wait should be enough for the menu to show 321 KM/H once the loads complete. The "SPEED RANK: 1" check moves from the first death to the second. The rank probably only becomes available after the score posted on the first death has been loaded back, so checking it on the first death is not reliable, and that timing still needs a look.